The protobuf serializer in the device layer cannot write a SetDeviceParameters command, the bulk form that sets several device parameters at once. The controller therefore cannot send these updates to a robot. Every command type should serialize with its header and be readable again in order.

SerializeCommand switches on the command's DeviceCommandType and, for each known type, casts the command and calls Serializer.SerializeWithLengthPrefix with PrefixStyle.Base128 on the destination stream. It handles SetDeviceParameter and SetDeviceCalibration, but nothing handles SetDeviceParameters. A command of that type probably hits the default branch and fails, or writes nothing. Whatever happens, the reader is then out of step with the header it has already consumed. I'm adding a case that matches the neighbouring ones: cast to SetDeviceParametersCommand and serialize it with the same Base128 prefix. I'm not reaching for a generic reflection path here, because every other type is spelled out explicitly and the generic call needs the concrete type.

The matching deserialize branch still needs a look, because it must read the same type back. The test should build every concrete IDeviceCommand, and every concrete IDeviceMessage except those the controller publishes itself, by reflection. It writes each one behind its header into a single stream, then reads them all back, checking type and CommandId. It must also check that the stream is fully consumed and that SetDeviceParametersCommand is among the commands.